The bonus info panel, like many other scripts across the game, decides between Italian and English text by comparing the stored "Lingua" preference against the bare numbers 1 and 2. Nothing in the code says which number means which language. That makes the checks hard to read, easy to get backwards, and fragile if the numbering or the set of languages ever changes. I want every language check to compare against named language values, so the intent is obvious at a glance. What players see must not change: the same text appears for the same stored preference.

In InfoSuBonus, when a raycast hit opens the info window, the code compares the name of the collider's object against a series of names: InfoMagnete, Info4x, InfoMano, InfoCarretto, InfoTarget, InfoPacco, InfoRisMeta, InfoRisTutta, InfoGun, InfoRaddoppia and InfoPerCaso. For each match it reads PlayerPrefs.GetInt("Lingua"). A value of 1 sets the "Testo" TextMesh to the Italian string, such as bonusMagnete. A value of 2 sets it to the matching field whose name ends in I, such as bonusMagneteI. Judging from other scripts, where 1 goes with "prova a toccare quel quadratino..." and 2 with "tap that square...", 1 means Italian and 2 means English. The I suffix probably stands for "inglese".

The trouble is that this mapping lives only in the heads of people who read the strings. The same pair of literals appears in TutorialFinale, InvitaAmici, CondividiFB, SchermataSconfitta, AcquistaAltro, CondividiPunteggio, ScegliModalitaOnline, GestionePartitaOnline and others. A single named definition of the languages, cast to int at each comparison, puts the meaning in one place. I compare with (int)LANGUAGE.ITALIAN and (int)LANGUAGE.ENGLISH and keep the PlayerPrefs key and the stored integers as they are. That way players' saved preferences keep working, and nothing about persistence has to change.

I considered going further in this file. I could read the preference once, or use a lookup from object name to a pair of strings, because the eleven blocks are nearly identical. That would be a behavioural refactor mixed into a naming change, though, and harder to review across so many scripts. I keep the structure exactly as it is and change only the right-hand side of each comparison. The enum has to define ITALIAN as 1 and ENGLISH as 2. If it uses default numbering starting at 0, every check silently flips or stops matching, so I need to confirm the values are set explicitly wherever the enum is declared.

The edge cases stay as they are. If "Lingua" is unset, GetInt returns 0, and neither branch fires, so the window opens with whatever text it already had. The same applies to any other value. I preserve that rather than adding a default, since CondividiFB's comment documents that only 1 and 2 do anything there. Any other script that writes "Lingua", probably a language selection menu, should also write the enum values instead of literals. That still needs a look, because a mismatch between writer and readers is the one way this change could break things.

The same pass elsewhere also touches a message tag in GestionePartitaOnline. There the char 'N' becomes a MessageType.NOME value. That enum member must have the same byte value as 'N', or else the receiving side must be updated at the same time. Otherwise the name message between players stops being recognised, so I will check the receiver's parsing too.

For testing, what matters is that the mapping is pinned down. One check should assert that the integer value of each language equals what the code used before. Another should confirm that with "Lingua" set to each value, clicking each Info object yields the matching Italian or English string, and that an unset preference leaves the text unchanged. A quick manual pass in both languages through the bonus info screen and one or two other affected screens should show identical text to before.